The agent message type for the object-language translation index is written in C# but is meant to behave as an F# discriminated union with the cases Create, CreateCompleted and Destroy. Right now F# tooling and reflection cannot see it as a union. FSharpType.IsUnion, FSharpValue.GetUnionFields, structured printing and other metadata-driven code treat it as an ordinary class. The type should report its union shape, its case order and the field positions within each case, the same way a compiled F# union does, so that F# code and libraries can inspect it.

ObjectLanguageTranslationIndexAgentMessage already has the usual union structure. It is an abstract base with an internal constructor and static factories NewCreate, NewCreateCompleted and NewDestroy. Each case is a nested subclass: Create and Destroy each wrap a single FSharpAsyncReplyChannel<Unit> behind an Item property. CreateCompleted holds Item1, the reply channel, and Item2, an FMultiValueDictionary<TranslationId, ContextualizedXliffTranslationUnit>. The problem is that none of these members carries CompilationMapping metadata. FSharp.Core reflection decides whether a type is a union, and what its cases are, by reading CompilationMapping attributes: SumType on the type, UnionCase with an index on each case constructor, and Field with case and field indices on each field accessor. Without them, FSharpType.IsUnion returns false and nothing else about the union can be discovered.

I could replace the hand-written type with a real F# union, but the code is C# and other message types in the project follow the same style. The sibling types ModuleLanguageTranslationIndexAgentMessage, WorkspaceLanguageTranslationIndexAgentMessage, TranslationUnitResult and ReportDataItemParentRef are being annotated in the same way, so adding attributes keeps every type consistent and leaves all behaviour as it is. The plan is to put SumType on the class, put UnionCase 0, 1 and 2 on NewCreate, NewCreateCompleted and NewDestroy in declaration order, and put Field attributes on the case properties. Those are (0,0) for Create.Item, (1,0) and (1,1) for CreateCompleted.Item1 and Item2, and (2,0) for Destroy.Item. Every case here carries data and is built through a New method, so the UnionCase attribute goes on the method. Nullary cases in the sibling types carry it on the property getter instead.

The indices are the part that can go wrong. The case numbers have to match the order that the rest of the type assumes, probably the tag values it uses, and the field indices have to match the constructor parameter order, or GetUnionFields and MakeUnion will rebuild the wrong case or swap fields. I need to check the tag logic and the case order further down the type before I set the numbers. The file also needs to resolve CompilationMapping and SourceConstructFlags from Microsoft.FSharp.Core, and I still have to check its using directives. Existing callers do not change, because attributes do not alter signatures.

A test should assert that FSharpType.IsUnion is true for the type. The binding flags need to allow non-public members, since the type is internal. The test should also check that GetUnionCases returns Create, CreateCompleted and Destroy with tags 0, 1 and 2. For each case, GetUnionFields on a constructed value should give the expected field values in order, and MakeUnion should round-trip the case correctly.